The UDP multicast client in the networking layer has two problems. Callers of EndReceive pass a remote endpoint by reference, but it never gets filled in, so they can't tell which host sent a datagram. Joining a multicast group also appears unreliable, because membership is requested before the socket is configured and bound. Please make the sender's address available to callers on every receive, and make group membership take effect reliably.

Right now BeginReceive calls Socket.BeginReceive and EndReceive calls Socket.EndReceive. Neither of those reports the source address, so the remoteEP parameter of EndReceive is left exactly as the caller passed it. The signature promises a sender endpoint and never delivers one. The fix is to switch the pair to BeginReceiveFrom and EndReceiveFrom. Both take an EndPoint by ref, so I need a field that holds it across the async boundary. I'll add a _receiveEndPoint field and reset it to IPAddress.Any, port 0 before every BeginReceive, so a stale sender from the previous datagram can't leak into the next receive. In EndReceive I cast the result to IPEndPoint and assign it to remoteEP. The shared receiveBuffer already assumes a single outstanding receive, so a single endpoint field fits that same model and needs no extra synchronisation.

In JoinMulticastGroup, AddMembership is set first, before the TTL, ReuseAddress and Bind. ReuseAddress should be set before binding, and adding membership on an unbound socket is fragile. I'll move AddMembership to after Bind and keep the rest of the order as it is.

Callers that read remoteEP after EndReceive will now get a real value. I should check whether any of them depended on it staying unchanged, though that seems unlikely. A test should send a datagram from a known local endpoint and check that EndReceive returns that address and port along with the correct payload bytes. A second receive from a different sender should then report the new sender.